In LuckySpinButton's spin update, the wheel's rotation is held in a local variable with the cryptic name `tempR`, which makes the angle-wrapping logic harder to read. The variable should have a descriptive name that says what it holds. The wheel's behaviour must stay exactly the same.

When `speed` is positive, the update reads the wheel's rotation as Euler angles into the local `tempR`. It adds `speed * Time.deltaTime` to z, adjusts z by 360 depending on two comparisons, and writes the vector back to `wheel.transform.eulerAngles`. The name `tempR` hides that this is a copy of the Euler angles, and readers have to trace it back to its source. Renaming it to `eulerAngles` matches the property it is read from and assigned to, so the read-modify-write reads plainly. It does not clash with anything, because it is a local and Unity's property is always reached through `transform`.

This is a pure rename inside one method. The arithmetic, both comparisons and the assignment stay the same. Nothing outside the method refers to a local, so nothing else needs to change. The `else if` comparison against 360 looks questionable, but changing it would alter behaviour, and it deserves its own look and its own test rather than being folded into a rename. A test should only confirm that the spin behaviour is unchanged, and compiling cleanly covers most of that.